On the guardian comment board, the order of comment rows does not always match how the page was requested. The loader takes a sort argument, but the rows are ordered by the board's stored sort setting instead. Choosing a language filter always reloads the board by date, yet if the stored setting is "like" the rows come back ordered by likes. Rows should be ordered by the sort the page was loaded with. Separately, bare Scene references in this UI code should be written as TelteLor.Scene, as they now are in the other board screens.

Today the page-load routine gets the sort value as its st argument. After it clears the slots with RemoveAllItems, it sorts list_comment by checking this.sort_type, not st. Its own comment says so: a load started with a different sort value is still ordered by the field. The language-selection handler always calls _LoadGuardianBoardInfo with GuardianCommentSortType.date and leaves sort_type and its label unchanged. So after picking a language while "like" is selected, the request asks for date but the rows are ordered with Compare_ForLike. What is requested and what is shown no longer agree.

The fix I want is to branch on st in that sort step: Compare_ForDateTime for date, Compare_ForLike for like. I could instead set sort_type to date in the language handler before loading. That would change the sort label and the user's remembered choice, and the handler is meant to leave both alone. Ordering by st keeps each load consistent with what it asked for and leaves the stored choice untouched. Any caller that passes sort_type as st behaves exactly as before. I'll rewrite the comments in both places to describe the new behaviour. A st value that is neither date nor like still falls through without sorting, as it does now.

The other change is mechanical. MakeCommentSlot and DeleteItem call Scene.Pool.Spawn, Scene.ChildAttachData.AttachToParent and Scene.Pool.Despawn. These should be qualified as TelteLor.Scene, matching the other board and item screens, so the name resolves clearly inside the GarriNex.MainUI namespace. A test should set sort_type to like, trigger a language selection, and check that the rows come back newest-first by reg_date. A second test should check that a normal load with like still orders by like count.